On several buttons of this page, failures are swallowed silently. The busy indicator can stay on. A display setting for the verse list can stay switched on. The user gets no sign that anything went wrong. Tapping the link button with a value that cannot be opened as an address crashes, because nothing catches the error. Each of these failures should instead clear the busy state, undo the partial setting where one applies, and show the user a short error message.

Several async void click handlers on this page wrap their work in try blocks with empty catch (Exception) clauses. If something throws after IsBusy has been set, the catch does nothing, so the spinner likely keeps running and the user sees no feedback. In the btnAya2shw handler, Settings.svDF_ShwAyaNList may already have been set to true when the failure happens, and it stays that way. btnLinkOpn_Clicked has no try at all, and its own comment admits that an unparseable SrchFilNotXBy throws out of an async void method. That probably takes the app down.

My plan is to fill each catch with the same recovery: set IsBusy to false and show the same short Arabic alert through DisplayAlert. In btnAya2shw I also reset svDF_ShwAyaNList to false. In two of the handlers I only alert when IsBusy is still true. That avoids a redundant message when the failure comes after the work is done, though I should check how those paths set IsBusy. For the link button I wrap Browser.OpenAsync in a try/catch and show the alert. I keep the catch broad rather than catching UriFormatException alone, because the browser launch can fail for other reasons too. I prefer a local fix to a global unhandled-exception hook because each handler has its own state to restore. A test should give a malformed link and check that an alert appears and nothing crashes. It should also force a throw in each handler and check that IsBusy ends up false.